The check that a message created through the session ends up in Entry with a size of 0 sits in a separate commit test. That test hand-builds SQL with a hex literal for the Oid. Fold the check into the existing message-creation test, reading the row with a bound Oid, so the state and size after FinishMessageCreation are checked where the message is made.

Right now a separate test in CommitTests logs on, creates a message with one attachment, finishes the creation, logs off, and then reads State and Size from Message. It does this by concatenating a X'…' blob literal built from the Guid's bytes. That duplicates the setup of the server test that already creates a message and checks its attachment file. The literal is also brittle and hard to read. EvaSqliteTests.Scalar is going to accept parameter values bound as @p0, @p1 and so on, so I can pass the Guid directly and let SQLite bind it.

Right after s.FinishMessageCreation(), I'll assert two things. State must equal (long)MessageState.Entry. Size must be 0L. Nothing sets the attachment's size, so the sum is 0, not NULL; that is the edge the test should keep pinned. This needs the EvaSqliteTests alias in this file. The old test and its alias in CommitTests go away.